Form A1 for a state and month should report how many exempt managers and supervisors worked there. Nothing checks today that these counts come out right: that an employee marked as both a supervisor and an LWF manager, and paid in the chosen month, counts as one of each for their own state and is left out for any other state. Without that check the figures on a statutory form can drift unnoticed. The counts should be pinned down for the chosen state and month.

FormA1Manager.GetFormA1Data takes a company, a state, a month such as 202612 and a list of macro templates, and returns macros. One of them, @@A1TableCal, holds an HTML table. Rows in that table show a right-aligned count followed by a "NIL" cell, and the manager and supervisor counts probably appear in rows of that shape. I don't want to rely on any fixed table layout beyond that pattern, so I'll pull out every value in a pull-right span that is directly followed by a NIL cell, in order, and compare the whole sequence.

The seed data has E0001 at Head Office in state 1, paid in December 2026. I'll flag that employee with IsSupervisor = 'Y' and IsLwfManager = 'Y'. Then for state 1 I expect "1.00" for both counts, and for state 2 I expect "0.00" for both. The state-2 case checks that the state filter really applies, not just that some number shows up. The form probably needs at least one MacroMaster row for module FormA1 before it builds anything, so I'll insert a @@com_name entry and pass a matching template.

Both changes to shared data need undoing in a finally block: reset the two flags to NULL for emp_code 1 and delete the FormA1 MacroMaster rows, so other tests see the seed data unchanged. I'll use explicit System.Linq and Regex calls inside a small lambda, which saves repeating the extraction for each state. If the matched sequence ever holds more than those two values, the exact-array assert will fail and flag that the table layout changed.